The save calls for Mikro documents (purchase invoices and waybills, warehouse transfers, invoices, waybills, and converting received orders to invoices or waybills) are wrapped in a retry policy, but retries never actually resend anything. When the server answers with an error, each retry attempt just waits and fails again with the same error, so transient failures are never recovered. Every retry attempt should make a fresh request to the selected endpoint. A temporary server or network hiccup should then succeed on a later attempt instead of failing the user's save.

Each save method in this service follows the same shape. It picks an endpoint with `_apiRequestSelector.GetApiRequestByPriority(priorityType)`, calls the Refit method on that endpoint (for example `PostMikroAlisFaturaSaveAsync` or `SaveAlinanSiparisToIrsaliyeAsync`), and stores the resulting task in `apiTask`. Only then does it build a Polly policy that handles `ApiException` with `WaitAndRetryAsync`, and it passes `ExecuteAsync` a delegate that simply awaits that stored task.

The cause is that the HTTP request starts when the Refit method is called, not when the delegate runs. The policy re-runs the delegate on every attempt, but the delegate only awaits a task that already exists. Once that task has faulted with an `ApiException`, awaiting it again rethrows the same exception straight away. So the policy waits out its backoff, `Math.Pow(GlobalSettings.Instance.ServiceRetryCount, retryAttempt)` seconds, and fails again without sending a second request. The user pays the full delay and still gets the original error. The comment inside the first method, above the policy, already says that only `ApiException` triggers retries, so resending on those errors is clearly what the policy was meant to do.

The fix is to move the endpoint call inside the delegate so that each attempt creates a new task. I'll keep assigning the new task to `apiTask` inside the lambda instead of dropping the variable. Keeping that assignment leaves the method's locals unchanged, and it matters if the catch blocks or later code read `apiTask`. I still need to check that, but keeping it costs nothing. I'm choosing this over calling the endpoint once and building some other retry wrapper because the Polly pipeline is already in place. The only mistake is when the request is created. I also considered moving `GetApiRequestByPriority` into the lambda so that each retry could pick a different endpoint. That would change routing behaviour the selector owns, so the endpoint stays resolved once, outside the policy, and every attempt goes to the same instance.

All seven methods share the same defect, so all of them get the same edit: the purchase invoice, purchase waybill, warehouse transfer, invoice and waybill saves, and both received-order conversions. Nothing else in the file needs to change. The retry count and the backoff formula stay as they are, and so does the set of exceptions the policy handles. Exceptions other than `ApiException` still skip the policy and go to the catch blocks.

There is one edge case. These are POST saves, so a request that reached the server and failed partway could now really be sent again. Previously that could not happen, because retries never went out. Since the policy only reacts to `ApiException`, which Refit raises for error responses, this is the behaviour the code was meant to have. Still, it is worth checking whether the server-side save endpoints tolerate a repeated submission. A second edge case concerns `apiTask`: if any code relies on it after a failure, it will now hold the last attempt's task rather than the first.

For tests, I'd mock the endpoint returned by the selector so that it throws `ApiException` a set number of times and then returns a successful `BaseResponse<bool>`. The test should assert that the method returns that success and that the endpoint method was called once per attempt. A second case should throw a non-`ApiException` and assert exactly one call. Setting `ServiceRetryCount` low keeps the backoff delays short in both cases.